The DG6 design-check equations for AS4100-1998 log their calculation steps at inconsistent priorities. Some use Standard, others use Normal. We want all of these equation entries to log at one shared Medium priority. That way they show up consistently when the calculation report is filtered or sorted by equation priority.

This equation class logs its derivation through AddEquationToLog with the reference "DG6 Sec. B9, Design check 7". It does this in both branches, the one that includes the extra first-line argument and the `else` branch. Both pass EQuationPriority.Standard. Sibling equations tagged with a differently worded Design check 7 reference, and the Part C checks, use EQuationPriority.Normal instead. So one family of design-check steps carries two different priority labels. Any report filtering by priority then treats them unevenly. The fix is to move every DG6 equation log call onto EQuationPriority.Medium. I'm not trying to judge which existing label is right.

In this file that means changing the priority argument in both branches. The format strings, argument arrays and reference text stay as they are. The same edit goes across the other DG6 equation classes, and while there I'll drop their unused using directives. I still need to check that Medium exists in the enum and what happens to the old Standard and Normal values. A test should confirm that each branch logs at Medium.